Tests that drive the game can't make a swipe on their own terms. The console driver's swipe helper builds the three frames of touches, hands them to the host, and runs the frames itself, all in one call. A test harness that wants the same swipe (begin, a 100 px move one frame later, end) must copy that touch sequence. The swipe's touches should be reusable by other callers, while the console "swipe" command keeps behaving as it does now.

Today Program.Swipe takes a direction, works out a start point of (240, 400) and a move of 100 px up, down, left or right (throwing ArgumentException for anything else), then calls Host.Touches with three touch arrays (Began, Moved with deltaPosition, Ended) and runs Frames(3). Because Frames is a private static of Program and the host call is baked in, nothing outside the console loop can get the touch data without also running Program's own frame loop. A new test helper has its own Frames and wants to feed Host.Touches itself.

I'll split the method so Swipe only builds and returns the Touch[][] for the three frames. The direction mapping and the exception stay where they are. The "swipe" case in the command switch then does the Host.Touches call and Frames(3) inline, so console behaviour is unchanged. I could have moved the whole method into the test code instead, but then the console and the tests would hold two copies of the gesture. Returning the data keeps one definition. Tests should confirm that a swipe through the harness moves the runner the same way the console command does, and that an unknown direction still throws.